The hub code has picked up small readability problems that make it harder to review. In the code that groups machine rows into seat candidates, the loop variable is called `row` even though it holds every row that shares one public key, so lines like `row.Max(...)` and `row.Key` read wrongly. The file also starts with a block of using directives that add nothing. Tidy this so the code says what it means, in step with the same cleanup elsewhere in the hub. Behaviour must not change: same candidates, same displayed names, same timestamps, same tag buckets.

The candidate builder groups the incoming `MachineRow` list by `PublicKey` with ordinal comparison and loops over the groups. Each group is named `row`, so the body reads as if it handled one row. It takes `row.Max` of the later of last-seen and issued time, orders `row` by issued time to find the latest name, lists distinct machine and client names from `row`, and buckets by `ClientIdentity.KeyTag(row.Key)`. All of that works on a group. I will rename it `keyRows`, a collection of rows for one key. The lambdas keep `r` for the single row, so the two names no longer look alike. This is a rename only: the `Parse` calls, the MinValue fallback for bad text, the stable `OrderByDescending(...).First()` tie-break and the tag dictionary stay as they are.

The using block lists System, System.Collections.Generic, System.Linq, Microsoft.AspNetCore.Http, Microsoft.Extensions.Configuration and Microsoft.Extensions.Logging. The project probably has implicit global usings, which would make these redundant. System.Collections.Concurrent is a different case. I doubt it is a global using, so I need to confirm nothing in this file uses a concurrent collection before I drop it. System.Globalization and System.Net.NetworkInformation stay, along with the project namespaces. A clean build is the real check.

The same pass covers neighbouring hub code. The job limit `100` is written inline both in the check and in the user-facing messages; those should use `ManagedJobRules.MaxJobs` so the limit and the text cannot drift apart. The `!` on the passwords can go because `string.IsNullOrEmpty` already narrows them. Some column-list temporaries can be inlined, and `Core.Naming.ClientKey` can be written as plain `ClientKey`. No test should need to change. The existing grouping tests should still show that rows with one key become one candidate, that a tie on issued time keeps the earlier row's name, and that different keys with the same tag share one list.